In the Interactive Brokers TWS client, the private helper that fetches contract details is named as if it fetched account state. Its parameter is named as an account id, even though callers pass contract and symbol ids. Related request-context fields also carry misleading names. These names make the code hard to read and easy to misuse. The names should say what the members actually hold, and behaviour should not change.

The private helper `RequestAccountStateAsync(long accountId, ...)` returns `ContractDetails?`. It sets `filter.ExpectedHash` from its argument and looks the id up in `contractsById`, so it is a contract-details lookup with a cache. Every call site passes a contract or symbol id: `symbolId`, `route.DataConid`, `positionId`, `contractId`. In this file, both the digits lookup for the contract and the lookup for the data contract go through it. The name misleads readers into thinking it touches account state. I'll rename it to `RequestContractDetailsAsync` and the parameter to `contractId`, and leave the body unchanged.

A rename is better than adding a wrapper, because a wrapper would keep the wrong name alive. The call sites here and in the other partial files of `InteractiveBrokersTwsClient` all need updating. The same cleanup fits the context fields: `Request13` and `Session` become `Contract`. The trendbar context and batch fields get clearer names as well (`BarSize`, `EndTime`, `Duration`, `BarType`), and their type definitions will need a look. There is no behavioural change. The existing tests for digits resolution and trendbars should still pass, and a successful compile confirms that no caller was missed.